Pressing Escape while the settings panel is open skips past the panel and sends the player back to the default screen. Escape should close the open dialog first. Separately, the in-game timer text stays unset because the timer group starts hidden, so the timer never updates.

Right now `Update` reacts to Escape, while not on cooldown, by always calling `GoToDefaultScreen`. It ignores any single screen stacked on top, such as the settings panel. I want Escape to pop the top dialog when `singleScreens` has any entries. I'll do that through `CloseLastSingleScreen` and fall back to `GoToDefaultScreen` only when nothing is open. I'm keeping the cooldown coroutine on both paths so that one held key press closes one layer per cooldown period rather than unwinding everything in one frame. That `CloseLastSingleScreen` correctly pops and hides the entry is something I still need to check in the base class.

In `FindComponents`, `timerPanel` is deactivated before `GetComponentInChildren<Text>()` runs, and that overload skips inactive objects. So `timerText` ends up null. Passing `true` to include inactive children fixes this without reordering the lookups, and I'll update the summary comment to match. Tests should cover three things: Escape with a settings screen open closes only that screen; Escape with none open returns to the default screen; and `timerText` is non-null once the hidden group has been found.